When the UI item list is refreshed, non-property items that already exist in the collection are rebuilt from reflection as duplicates. Property items may also not be matched correctly, because the lookup and the removal use different names. Each existing item should be recognised once and kept without duplicates.

The refresh loop builds `uiInfo` from reflection, keyed by name. It then walks `uiItems` to drop property items that no longer exist and to remove from `uiInfo` anything already present in the collection. For property items, the lookup uses `propUIItem.PropertyInfo.Name`, but the removal uses `uiItem.ItemName`. If those two differ, the reflected entry stays in `uiInfo` and is probably added again later as a duplicate. I'll remove by the same key used for the lookup.

Non-property items are skipped entirely, so their reflected counterparts stay in `uiInfo`. For those I'll look up by `ItemName`. I'll remove the entry only when the reflected info is not a `FxPropertyRenderInfo`, so a plain item that happens to share a property's name can't suppress the property entry. A test should pin three things: a property whose item name differs from its property name is not duplicated, an existing non-property item is not duplicated, and a stale property item is still removed.